When a taskbar segment is set to be square on both its top and bottom edges, only the top corners come out square and the bottom keeps its rounding. The squared corners also seem to miss a pixel on the right and bottom. Both-sides-square segments should be fully square on the taskbar and in the settings preview.

Right now the styler ORs one rectangle onto the rounded region. It picks the top half when `SquareTop` is set and otherwise the bottom half, so a segment with both `SquareTop` and `SquareBottom` only has its top squared. There is a second problem. `CreateRectRgn` leaves out its right and bottom coordinates, but the rounded region probably reaches one pixel further. So the squared corner loses the last column on the right, and for a square bottom it loses the last row too. I'll build a single rectangle instead. Its top is `top` or `mid`, and its bottom is `bottom + 1` or `mid`, each set from its own flag, with `right + 1` on the right. This covers all three cases without more branching. When only `SquareTop` is set, ending at `mid` is fine because the rounded region already fills the lower half.

The WPF preview has the same either/or logic, so it also needs a case that fills the whole rectangle when both flags are set. A test should cover all three flag combinations. It should check that the corner pixels of a both-square segment are filled, and that the outermost right column and bottom row match the rounded region's bounds.